The test helpers duplicate two chores. Several test classes repeat the same LINQ-to-XML query to read one job's saved element out of the sample database. ReplicationTests copies the stubs/server-data folder with its own copy loop, separate from the one that already copies stubs/sample. Tests should share one way to copy any stubs folder and one way to read a saved job, so the tests stay shorter and agree with each other.

Right now Host.Sample copies stubs/sample into a fresh temp folder named "jtxtest-" plus a GUID and returns the path of database.xml inside it. ReplicationTests has its own copy of that loop in its constructor. It copies stubs/server-data into a "jtxserver-" GUID folder that the field initializer names. Several test classes also repeat the same expression: load the database with XDocument.Load, take its root's "job" elements, and pick the one whose id attribute matches. That covers StoredAOI, StoredMap, and the attachment check for job 2.

I'll make the copy take the stubs folder name and return the copied folder, not a file. Sample becomes a thin wrapper that adds database.xml to it. ReplicationTests can then set m_data straight from the helper and drop its loop. The server data now goes into a "jtxtest-" folder too, which should not matter. The constructor's summary should still say the server runs on m_data. I'll add a helper that returns the saved job element rather than a string. Callers want different children (aoi, mxd, attachment with attributes), so returning the XElement lets each pick its own. Like the inline code it replaces, it uses Single, so a missing or duplicated id still throws. The System.Xml.Linq import moves into this file, and a caller that no longer needs it drops it. The existing tests should pass unchanged, which is the check that nothing changed in behaviour.